The header-line test never checks what happens when a "@Send" line follows a name line. That line must not be taken as a meter, so the logger number has to stay at zero. The test should pin this down together with the interval, the first name and the time.

Right now the test sends "@T:1700000000" first, then the interval, two "@Bez" lines and "Impuls:1". It waits until the impuls field reads "1" and then checks the time, the interval and that only the first name, "Keller", is kept. Nothing covers "@Send". I want to show that a "@Send" arriving after a name leaves session.Form.logger at 0.

A zero logger is also the state before any input arrives, so the assertion only means something if I know "@Send" has already been handled. I move the time line to the very end and make the wait condition zeit.Text = Stamp. Lines are probably handled in order, so once the time shows, the earlier lines are done. That lets me drop the "Impuls:1" sentinel, and the time check now lives in the wait instead of in Run. The test name changes to match. The socat pair is moving into a shared "Form1" collection fixture, so this test class probably has to belong to that collection. That still needs a look.